Device map entries are being dropped when they shouldn't be. Passing a null device entry to the deregistration check, or hitting any error inside it, always removes the entry. A null device should instead be judged by its alias, and an unexpected error should leave the entry in place. Separately, the address lookup should skip entries whose device has no file.

Right now `DeregistrationRequired` dereferences `device.Device` straight away. With a null `device` that throws, the empty catch swallows it, and control falls through to the final `return true`. So a null device and every other exception both mean "drop the entry". That matches the old summary, but it is wrong in practice: one transient failure while comparing manufacturer, name or alias throws away a valid mapping. I'll guard both checks with `device == null ||` and `device != null &&`. Then a null device with a null alias still returns true, and a null device with an alias goes on to the alias comparison. In the catch I'll return false so failures keep the entry. I'll also rewrite the doc comment.

In the later loop over `m_i2c_addresses`, the matched `l_device` is used under `m_lock_dorlenex_map`. I'll only proceed when `l_device.Device.file` is non-null. It is still worth checking whether `Device` itself can be null there. Tests should cover four cases: a null device with a null alias returns true, a null device with an alias is compared by alias, a thrown exception returns false, and a file-less entry is skipped.